The private static fallback-family array in `MachineFontResolver` is named `FallbackFamilies`. That does not follow the underscore-prefixed camelCase convention the class already uses for private fields such as `_fontFiles`. It should be renamed to match, so the class reads consistently and naming analyzers stop flagging it. Behaviour must stay exactly the same.

`MachineFontResolver` keeps a private static readonly array of fallback family names: Arial, Liberation Sans and DejaVu Sans. `ResolveTypeface` walks the requested family first and then those fallbacks. For each one it filters `_fontFiles` by whether the file name starts with the family's first word. The array is named `FallbackFamilies` in PascalCase, while the instance field `_fontFiles` uses the `_camelCase` style. So the class mixes two conventions for private fields, which is probably what a style rule or analyzer is complaining about.

The fix is a plain rename to `_fallbackFamilies`, with the one use inside `ResolveTypeface` updated to match. The array's contents, order and lookup logic stay as they are. Since the field is private, nothing outside this class can refer to it. The other files changing alongside are probably the same convention sweep applied elsewhere, and they are worth a quick check for consistency. No new test is needed. Existing font-resolution tests should still pass unchanged, which confirms behaviour is the same.